Across the game's MonoBehaviour scripts, many methods open by copying `this` into a local variable (`self_`, `this_`, `inst`). They then call their own class's methods through that alias, for example `self_.PlaySound(sfxWind)` in the audio class. The alias adds nothing. It makes short methods twice as long and suggests something unusual is happening when it is not. I want these methods to call their own members directly, with identical runtime behaviour: the same sounds played, the same state transitions and the same coroutines started. The code should then read like ordinary Unity C#.

In AudioLevel, nearly every play method (playWind, playCoincidence, playTimeOut, playShowTimer, playTimmer, playGameOver, playFinalCounter, playNewRecord) and Update declares `AudioLevel self_ = this;`. Each then uses that local only to call `PlaySound`. The variable is never reassigned, never passed anywhere and never captured by a closure. It is therefore an exact synonym for the implicit receiver, and `self_.PlaySound(x)` is the same call as `PlaySound(x)`.

Because these methods are `virtual`, I want to be sure dropping the alias cannot change which override runs. Calling through `self_` or through implicit `this` dispatches on the same object, so subclasses see no difference. The same holds for the private helpers in the other classes. In BackgroundUpdate those are restartParams and rescaleTextures. In LevelController they include setStateTutorial, updateIdle and putQuestOnQuery. ItemsController's `StartCoroutine(self_.deactiveItem(...))` is the one to check closely. The coroutine still starts on the same component, and the iterator is still created by the same method on the same instance.

I could have gone the other way and made every member access consistently explicit with `this.`. Nothing here needs disambiguation, though, and no parameter or local shadows a field. The plain form is the idiomatic one and matches the rest of the code. In MCharAnimationController the alias is `this_` and it also fronts `StartCoroutine(setBored())`. In LevelItem the alias is `inst`. I handle every alias the same way, whatever its name.

I am applying this across AudioLevel, BackgroundUpdate, ItemsController, LevelController, LevelItem and MCharAnimationController. The comments next to the calls stay untouched. I have to make sure no method keeps a stray reference to a removed local, or it will not compile. No automated test is likely to cover these scripts. The check is that the project still compiles, followed by a play-through: the timer sound resumes from `timerTime` after a pause, items expire and reset, and state changes and character tricks fire as before.